Sweep-selecting drawables on the canvas crashes when the selection rectangle touches or runs past the edge of the canvas. Dragging a marquee from inside the view out to the border (or starting it at the border) throws an out-of-range error, because the code that checks the pixels just outside the swept rectangle reads past the selection mask. Sweeping to the edge should work like any other sweep: whatever lies fully inside the rectangle gets selected, and the part of the rectangle beyond the canvas counts as empty space, not as an error.

The sweep selection reads colours from the m_selectionMask bitmap. It first scans every pixel from left/top to right/bottom to collect candidate drawable ids. It then walks the border one pixel outside the rectangle: rows top - 1 and bottom + 1 across i from start - 1 up to end, and columns start - 1 and end + 1 for j from top up to bottom - 1. Any candidate whose colour shows up on that outer ring is dropped, because it crosses the boundary. When the rectangle touches the mask edge, top - 1 or start - 1 becomes -1, or bottom + 1 and end + 1 reach Width or Height. Bitmap.GetPixel throws on those coordinates. The inner scan could also go out of range if left/right/top/bottom are not clamped earlier, which is worth checking.

The simplest fix is to put every read behind one small accessor. For coordinates outside the bitmap it returns Model.SelectionMaskBackColor, and otherwise it defers to GetPixel. That is the right meaning: past the canvas nothing is drawn, so no drawable can cross the border there. Existing comparisons against SelectionMaskBackColor already skip the background. I could clamp the loop bounds instead. But that would change which ring gets inspected, and the same checks would be needed in four places. At the edge it would also wrongly test the rectangle's own border pixels as if they were outside. Returning the background colour keeps the loop logic exactly as it is.

I route all five reads through the helper, including the inner scan, so a rectangle that reaches past the mask simply sees background there. Tests should sweep rectangles that touch each of the four edges and each corner, and check that there is no exception. A drawable fully inside such a rectangle must still be selected. A drawable that crosses an interior side of the rectangle must still be excluded. A test should also sweep a rectangle that extends wholly beyond the mask.